The console host can't play the part of a platform SDK. On a phone, the Java side answers things like a third-party login by calling a method on the game object with a text message. Scripts have no way to do the same, so platform login flows can't be driven or checked without a device. Script and console users need a command that delivers such an answer.

The command reader handles tap, drag, esc, pause/resume, wait, help and quit. Nothing reaches the engine the way UnitySendMessage does from the phone's Java side. The host is getting an SdkMessage(method, message) entry point that calls Send and records any failure in LastError. The console needs an "sdk METHOD MESSAGE" command that forwards to it, and the help text has to list the command.

The awkward part is the message. It is usually JSON, such as the 185SY login answer with its userid and token, and that can contain spaces. So I can't just pass words[2], and rejoining the words could change the spacing. Instead I take the raw line after the method name: I search for words[1] starting at index 3, past "sdk", then trim what follows. With fewer than three words, I break out of the case rather than returning true, so a malformed line probably gets the usual unknown-command handling instead of a silent success. A test should send a login_success line carrying a spaced JSON message and confirm that the callback receives the whole text intact.